The cloud-save restore code in SaveGameData reads 25 fixed values from the snapshot into local variables named total, rt_1, secondLevel, thridLevel, fixthLevel, w1 through w7 and so on. These names look like leftovers from a level-progress scheme and say nothing about what is actually stored: gold, money, grenades, character textures, gun purchases and first-run flags. Anyone tracing a wrong value after a restore has to map each index by hand to the PlayerPrefs key it feeds. The locals should be named after the data they hold, and the restore behavior must stay exactly the same.

Right now the restore path deserializes result.Snapshot.stringData into a Dictionary<string, object>. It then pulls values 0 through 24 by position with JsonData.Values.ElementAt and int.Parse, and writes each one into a PlayerPrefs key. The keys themselves are meaningful: TotalGold, TotalMoney, Grenade, Smoke, "Flash Bang", ChaTexNo0..2IsBought, Gun0..13IsBought, StartingcreenFirstTime, SplashFirstTime and PlayAreaDemo. The locals between the parse and the write carry names unrelated to those keys. Several are misspelled (thridLevel, fiftLevel, ehteenLevel), and the numbering drifts. For example, fourteenLevel sits at index 13 and feeds Gun5IsBought, and there is no thirteen at all. w1–w7 are just opaque.

The problem is purely readability. The index-to-key mapping is correct today, as far as these lines go. But a reader has to hold two unrelated sequences in their head to confirm it, and that invites someone to "fix" a name by reshuffling an index. The cheapest fix is to rename each local after the PlayerPrefs key it ends up in. After that, every parse line and every SetInt line can be checked on its own. The names will be totalGold, totalMoney, grenade, smoke, flashBang, chaTex0Bought…chaTex2Bought, gun0Bought…gun13Bought, startingScreenFirstTime, splashFirstTime and playAreaDemo.

I considered bigger restructurings that the code itself suggests. The gun skins from index 25 on are already read with a loop and valueIndex, so the fixed block could become a key array driven by the same loop. Or the lookup could go by dictionary key instead of by position. I'm not doing either here. A table-driven loop changes the shape of the code a reviewer has to verify, for no change in behavior. Switching to key lookup would change what snapshots are accepted, because it depends on what names the save side writes, and that still needs a look. A rename keeps every ElementAt index, every int.Parse and every PlayerPrefs key string untouched.

The edge cases stay exactly as they are, and the existing comment above the block describes them. A snapshot with too few values makes ElementAt throw, and a non-numeric value makes int.Parse throw. Positional access also relies on the dictionary's enumeration order matching the order the values were written. That is unchanged and I'm not addressing it. The misspelled key "StartingcreenFirstTime" must stay as it is, because other code probably reads that exact string. Correcting it would silently reset the flag for existing players. Only the local gets the corrected spelling.

Nothing else should need to change. These are method-local variables, so no other file can reference them. The gun-skin loop that starts at valueIndex = 25 doesn't touch them, and the comment about indices 0–24 stays accurate. I'll make sure each new name is introduced once and used once, in the matching SetInt, so the compiler flags any missed reference.

For testing, the thing to pin down is that the restore result is identical to before. Feed a snapshot with 95 distinct numeric values. Then assert that each PlayerPrefs key listed above receives the value at its expected index: TotalGold gets 0, Gun5IsBought gets 13, PlayAreaDemo gets 24, and so on. Also check that the skin keys still start at 25. A second case should confirm that a short snapshot still throws rather than half-writing new values.